The type that the report engine uses for image-fit and row/column sizing modes is named EntityWithNoId. That name says nothing about what it holds. Anyone reading the ImgFit tag parsing or the autofit code has to trace the values back to learn that they mean "leave alone", "fit", "don't grow" and "don't shrink". I want the type renamed everywhere to a name that states it is an image-size mode. Report behaviour must stay exactly as it is. It matters because these sizing paths are hard to review and easy to break while the type name misleads.

Today `LambdaMethod.CreateJObject` starts both overflow directions at `EntityWithNoId.CommitCountCmd`. It then runs the tag parameters through `BuildCookie` for rows and `OddModTwoPow` for columns. Each of these returns `CommitCountCmd` for an empty or blank value, and `CheckPeriodMs` for the row or column keyword (`StrInRow` or `StrInCol`). They return `BsonValueList` for `StrDontGrow` and `Pascal` for `StrDontShrink`. Any other value throws `ErrInvalidImgFitParameter`. The results go into `TImageSize` as `MarkerElement` and `JobExecDates`. The autofit handler then reads them: `CheckPeriodMs` sets the height or width outright, `Pascal` only grows it, and `BsonValueList` only shrinks it. The min/max parsing in `TryParseMinMax` and `ApplyMinMax` uses the same values. `Pascal` sets the minimum to -1 and `BsonValueList` sets the maximum to -1.

So the problem is naming, not logic. The type name `EntityWithNoId` suggests some identity-less record, and nothing in it points to sizing. A reader of the ImgFit code cannot tell from the type what the values are for. I am renaming the type to `TImageSizeMode`, which fits the existing `TImageSize` class that stores the two modes.

The code offers another route: give image fit its own new type and leave `EntityWithNoId` for the rest. That does not work cleanly. `Customer`, `DerivedNew`, `SpaceAlert` and `EventTable` all derive from this same type. `SimpleList` is an `IComparer` over it, and `SourceFoo` keeps a `List` of it. How those uses relate to the sizing values is unclear to me. Splitting the type would mean untangling them, and that could change behaviour. A pure rename across every reference keeps one type and changes no semantics. I am also leaving the member names (`CommitCountCmd`, `CheckPeriodMs`, `BsonValueList`, `Pascal`) as they are. They are unclear too, but renaming them widens the change, and I would rather do that separately.

The rename has to reach every reference, or the build fails. That covers:
- the `LambdaMethod` constructor and its two parsers
- the `TImageSize` fields and constructor
- both switch blocks in the autofit handler
- `TryParseMinMax`, `ApplyMinMax` and the local `idShrink` declarations
- the base-class declarations of the four derived classes
- the `SimpleList` comparer, including its `see cref` doc comment
- the `SourceFoo` list, its add method and its indexer

Other files probably mention the type as well. I still need to search for any place that uses the type name as a string, such as reflection or serialized names. The compiler would not catch those.

Every mapping should come through the rename the same way. Blank input still means "leave alone". The default in `TryParseMinMax` is still `CheckPeriodMs`. The ordering in `ApplyMinMax`, where a keyword overrides a number for the same bound, stays as it is. The comment in `BuildCookie` says both directions share one value set, and that stays true. I am not changing any comparison or switch arm, only the qualifier.

Tests should pin down the behaviour the rename must not move:
- Blank ImgFit parameters leave rows and columns unchanged.
- The row and column keywords resize unconditionally.
- Don't-grow only shrinks and don't-shrink only grows, in both directions.
- An unknown parameter still raises `ErrInvalidImgFitParameter`, naming the right keyword for its direction.
- For the row/column min/max parameters, don't-shrink clears the minimum to -1 and don't-grow clears the maximum to -1.

A clean build of the whole project is the main check that no reference was missed.